The map's offline menu and related screens show the wrong text. The find-parking button still says "Find parking" but should read "Parking history". The learn-more auto-pay entry holds a text label where the auto-pay icon image is expected. Screens and tests should agree on these values.

Today `Resource.FindParking` is "Find parking" and `LearnMoreAutoPay` is the literal label "Learn more auto pay". In the sibling constants class, `AutoPayIcon`, `AlertIcon`, `CardIcon`, `ExpiredCardIcon` and `NoCardIcon` are being repointed from image file names to display text such as "AutoPay", "Please note" and "Card expired". That leaves nothing holding "auto_pay_icon.png". I am moving that file name onto `LearnMoreAutoPay` so the auto-pay image reference still exists. The call sites that load the icon probably need to switch to `LearnMoreAutoPay`, and I still need to check them. I am changing `FindParking` to "Parking history" in the same spot rather than adding a new constant, so existing users of the name pick up the new text.

The ParkQRPage offline test currently asserts a literal "button: View parking". I am switching it to "button: " + `Resource.FindParking` so it follows the constant and does not drift again. The test should still pin down that the offline alert's Cancel closes it. Any other place that hard-codes the old strings or image names still needs a look.